ButtonTimer in TypeLib names its text parameter and field "textForLabel", but the class counts down on a Button and writes the text into that button's Text. The misleading name makes the class harder to read and to call. Rename these to describe what they really hold.

ButtonTimer takes a Button, a template string and a countdown value. On each tick it decrements _timeShow, replaces the "XXX" placeholder in the template with the current count, and assigns the result to _button.Text. When the count reaches zero it disables the timer and calls PerformClick. Nothing here touches a label, so the name _textForLabel and the constructor parameter textForLabel are misleading. The likely cause is that the code was adapted from a label-based helper. I'll rename both to "text", which is short and matches the Button.Text property it feeds.

This is a pure rename and the behaviour stays the same. The XXX replacement, the off-by-one compensation in the constructor and the click at zero all remain as they are. Callers pass the argument by position unless someone uses named arguments, so I still need to search for any "textForLabel:" call sites. No test change is needed beyond confirming that everything still compiles.